Sending RPC parameters breaks in several cases today. A null argument throws instead of being sent, and byte and double arguments get no proper type tag. Matching an RPC to its method also goes wrong: calls whose arguments do not fit the method's parameters can still reach it, and calls with too few arguments are accepted. Null should round-trip as null, byte and double should be carried as such, and only well-typed calls should dispatch.

In the parameter serializer, each argument's type comes from param.GetType(), so a null argument throws. Byte and double have no branch, so they stay at the default boolT tag. I'll treat null as a string, since the receiver reads a null string back as null. I'll also add byteT and doubleT branches. Those enum members and their read side probably need checking or adding elsewhere. On the receiving side, parameterTypes must allow a null entry, and CheckTypeMatch already skips a null type.

CheckTypeMatch has two bugs. It rejects a method when the parameter type IsSubclassOf the argument type, which is nearly backwards: an exact match passes and unrelated types pass too. The right check is that the parameter is not assignable from the argument type. It also accepts a method with more parameters than arguments. Extra parameters should only be allowed when the next one is INetworkMessageInfo. Tests should show that Hello("seven","text") and Hello(8) call nothing, that Hello(9,null) calls with a null string, and that null survives the byte-array round trip.